The PDF signing routine is hard to read and maintain. It uses meaningless local names such as `aa`, `bb` and `aread`, and it repeats buffer sizes as literal numbers instead of taking them from the arrays. It also declares a `stp` stamper variable that is never assigned anything useful and only gets nulled on failure paths. I want this method tidied so the intent is obvious to the next person. Signing behaviour and results must not change.

Right now the method opens the input PDF into a FileStream called `aa`, allocates `bb` from `aa.Length`, reads with `(int)aa.Length` as the count, and builds `aread` from those bytes before calling `PdfStamper.CreateSignature`. Renaming these to `input`, `content` and `reader` says what each one is. Passing `content.Length` as the read count ties the count to the buffer that was actually allocated, so there is no separate cast expression to keep in sync. In the same way, the range-copy loop hardcodes 8192 in `s.Read` even though `buff` is already sized to 8192. Using `buff.Length` means resizing the buffer later can't leave the two values out of step. The `stp` local is declared as null and only reassigned to null in the `else` branch and the `catch`. The stamper that is really used comes straight from the `CreateSignature` chain, so `stp` is dead and can go along with both of those assignments.

I'm keeping this a pure refactor. I'm deliberately not changing the single `Read` call (which could in principle return fewer bytes), the `OpenOrCreate` mode, or the missing `using` blocks, because those would change behaviour. A useful check is to sign a sample PDF before and after and confirm the method still returns true, produces a valid signature over the same byte range, and still returns false on the failure paths.